After the stock view rebinds both report grids, the container that shows the second grid stays hidden, so users never see the refreshed data. It should become visible once the rebind finishes. The page class also needs to sit in the `FT` namespace, alongside the rest of the site's types.

The rebind method binds `FTReportGridUC2` from `BindStockView(2)`, sleeps one second, then binds `FTReportGridUC1` from `BindStockView(1)`. It never touches `ocDiv1`, which probably starts with display:none in the markup, so the grid inside it stays hidden. I'll set its style to display:block right after both binds. I'm not using `Visible`: a server-hidden control isn't rendered at all, and client script probably toggles this div, so it must stay in the page. `Attributes.Add("style", …)` replaces any inline style already on `ocDiv1`, so I need to check the markup for other rules on it. The sequential fetch and the sleep stay as they are.

The control fields, `ocDiv1` among them, are declared in a partial `StockView` inside namespace `FT`. The code-behind class has to move into `FT` too, or the two halves won't merge. The page's Inherits attribute probably has to become `FT.StockView`, which I still need to check. A test should confirm that after the rebind both grids are bound and `ocDiv1` renders with display:block.